Error logging throughout the application goes through the `DrabeTix` class. That name does not say what the class does, and it makes call sites hard to read. Error reporting should go through a logger whose name says it records the session's errors. Logging behaviour must not change.

In this file, two catch blocks log through `DrabeTix.WriteError`. The pulse-validation handler passes the whole exception and then shows the invalid-pulse message box through `Invoke`. `lb_validRcf_DrawItem` logs a message string with a `0` argument and then clears `lb_validRcf.Items` so the bad index stops being redrawn. The problem is only the name. Call sites in many namespaces (IR, ME, FJ, Projects, the IR API) use the same class, and `DrabeTix` tells a reader nothing about what it does.

I'm renaming the call sites to `SessionLog.WriteError` with exactly the same arguments. That means the existing overloads have to carry over: exception only, message with an integer, message only, and message with an exception. I'm leaving the recovery code around each call as it is. Every remaining reference to `DrabeTix` across the project still needs a search so the build doesn't break. A test should confirm that each overload still writes the same entry it did before.